A skirmish with two computer opponents of different strengths, an Easy one on one team and a Hard one on the other, needs test coverage for how many capturer groups each builds. The Easy computer should build fewer capturer groups than the match setting, and the Hard computer should still get the full count, whichever one starts first. Nothing checks today that one computer's strength stays out of another's plan. Add a test that pins this down, so a regression where the Easy computer shrinks the Hard one's capturer force is caught.

The existing tests build groups through the `Group` helper, and every unit it makes belongs to `PlayerId.Player2`. That fits single-AI scenarios. To put a second computer on another team, I need units owned by a different player, so the AI can tell whose groups it is taking over and which player's `aiStrength` applies. I'll give `Group` an optional `player` parameter that defaults to `PlayerId.Player2`. Every existing call then behaves as before, and the new test can pass `easy.ident`.

The risk I want to cover comes from `ClassicSkirmishAI.numberOfCapturerGroups` being static. A classic match sets it once, at its start, and every AI instance reads it. If an Easy AI scaled its capturer count by writing to that shared value instead of keeping a local figure, any AI that started later would inherit the reduced number. So I'll start the Easy AI first and the Hard AI second, because that order is the one that would expose a leak. Starting the Hard AI first could hide the problem.

For the setup I use `UnitsKit.LiveWorld()` and give it a `MultiplayerPrototype` whose `capturerUnitGroupPrefab` is a bare object with a `UnitGroup`, so the AIs can create capturer groups. I set the static count to 4 and create Player3 with `OnCreatePlayer`. I treat `players[1]` as the Hard player. `players[2]` becomes Easy and moves to `TeamId.Team1`. Each AI gets a single Freelancer main group with one rifle unit, and the two groups sit at opposite corners so neither AI picks up the other's units. The Hard group is owned by Player2 by default. I'm inferring that the AI finds its player, and therefore its strength, from the team it was built with; that mapping still needs a check against the constructor.

The test asserts two things for each AI: the strength it reports through `AIStrength`, and the number of groups in `allGroups` whose `groupType` is `SkirmishGroupType.Capturer`. The expected values are Easy with 2 and Hard with 4. I pair strength and count in one tuple, so a failure shows at once whether the AI got the wrong strength or applied it wrongly. If the test fails against the current code, the production fix goes in `ClassicSkirmishAI`.